In the b900Cam schedule code, three blocks cap how many per-channel schedules they build. Each takes the smaller of the device's per-channel config array length and channelNum. The extended record config, the timer record config and the timer snapshot config each do this, but the caps are held in variables called num, num2 and num3. Those names don't say what they count or which config they belong to. That makes the long methods hard to follow and easy to mix up. I'd like the names to describe their meaning, with behaviour left exactly as it is.

In each of the three places, the code casts testconfig to the relevant settings struct. It then takes Math.Min of that struct's per-channel array length and (int)channelNum. The result sizes the CamSchedule array and bounds the i1 loop. For EXTINFO_CONFIG the array is recordConfig.ChRecordCfg, for TIMER_RECORD_CONFIG it is ChRecordCfg, and for TIMER_SHOOT_CONFIG it is ChShootCfg. The comments above each block already explain the cap, so the logic is sound. The trouble is the names num, num2 and num3. They read like counters with suffixes only to avoid clashing, and nothing ties them to the record, timer-record or snapshot path. Someone checking that a loop bound matches the right array has to scroll back to the declaration.

I'm going to rename them recordChannelCount, timerRecordChannelCount and timerSnapChannelCount. These describe what each value is: the number of channels that path will produce schedules for. I'm keeping the distinct names and not reusing a single name. The blocks probably sit in scopes where a shared name could collide or confuse, and separate names also make a grep for one path precise. I'm leaving result, tempResult and tempResult2 alone to keep this focused. Those names are also unclear and could get the same treatment later.

This is purely a local rename. Each variable is declared and used within its own block, so the declaration, the array size and the loop bound all change together. Nothing outside those blocks should reference them, though I'll rebuild to confirm. No behaviour changes, so the existing tests for the schedule retrieval should keep passing as they are. A useful test to have anyway would pin the cap in each path. When channelNum exceeds the config array length, the returned array length should equal the array length. When channelNum is smaller, it should equal channelNum.